Formatted log calls made through the caller-info logger wrapper (Debug, Info, Warn, Error and Fatal that take a message and arguments) do not forward the caller's arguments straight to the underlying logger; a merged per-level options value is passed alongside them. Placeholders in the message should be filled only by the caller's own arguments, so formatted log lines read as written. Debug output must still be suppressed unless the adapter allows debug.

Each formatted overload in the wrapper prefixes the message with _callerInfo and then calls the matching method on _log with three things: the message, MergeLoggerOptions applied to that level's options (OptionsDebug, OptionsInfo and so on), and the caller's params array. Debug also checks _log.AllowDebug first. The trouble is probably overload resolution on the underlying logger. If the method that gets picked is effectively a message plus params object[], the merged options object lands in position zero and the caller's whole array becomes one argument after it. Then {0} prints the options and {1} prints an array type name instead of real values. I still need to confirm which overload _log actually binds to, but the fix is the same either way.

The fix is to call _log.Debug, Info, Warn, Error and Fatal with just the prefixed message and args. I'm not adding a new overload or packing the options into the array, because the wrapper's job here is only to add caller info. Per-level options can stay with the underlying logger. The AllowDebug guard on Debug stays as it is, and I'll shorten its comment since it no longer refers to merged options.

I still need to check the Func<string> overloads and anything else that calls MergeLoggerOptions. If nothing else uses it, it may become dead code. A test should log something like "a={0} b={1}" with two values at each level and assert that the output contains the caller prefix and both values in order. It should also cover an empty args array, and confirm nothing is emitted at Debug when AllowDebug is false.